A contract that has a line deferring revenue can currently be left with no deferral profile group, and nothing flags it. The contract should report an error on its deferral profile group field when that group is blank, and clear it once an existing group is chosen.

The existing UI test already sets up the case I need. A line ends up with DeferredRevenueMethod set to EP. Its empty 1/1/1900 service date is replaced by the billing start date, 1 January 2027. So the contract now has a line that defers revenue. The contract's DeferralProfileGroupId probably still accepts a blank value in that state. The rule that a deferring line needs a profile group likely belongs in the contract's field validation, next to the existence checks on TaxScheduleId and SalesTerritoryId. I still need to look at where that validation lives before relying on it.

I am extending this test rather than writing a new one, because it already has the deferring line and building that setup again would duplicate work. The test should pin down two things. First, clearing DeferralProfileGroupId produces an RCBDataException from GetFieldException for that field. Second, after a group row such as STD12 exists in ME50410, setting the field to it clears the exception. I insert the row through host.Scalar first, so the accepted value is a real group and not just any non-blank string. The requirement should apply only when some line defers revenue.